When no connection to Mechanical exists, this command crashes with a null reference error. It should instead show the same user-facing "No connection to Mechanical established!" error it already shows when the editor fails to start, so users know what went wrong.

The existing comment already says `connectionObject` can be null at this point. The earlier null check only guards creation of the generated data. The guard that is meant to raise an `AddinUserException` reads `connectionObject.MechanicalApplicationApi` directly. So a null connection never reaches the friendly message; it fails on the property access instead. I'll widen that same condition to test `connectionObject == null` first, with short-circuit `||`, so both the missing connection and the missing API produce the identical error. I'll also reword the comment so it no longer says the access throws. Keeping the guard where it is, rather than adding a separate check elsewhere, keeps one place and one message for "no connection".

`progress.InitializeConnection(connectionObject)` and the step marked "THROWS" still run before this guard and receive the possibly-null object. I still need to check whether they tolerate null. If they don't, they would fail before the guard is reached, and the guard may need to move earlier.

A test should run the command with no connection and assert that it raises `AddinUserException` with that message, not `NullReferenceException`. A second case should keep a non-null connection with a null `MechanicalApplicationApi` and check that it reports the same error.